Sorting parts by their specifications misbehaves. Under a comma-decimal locale such as German, a dotted length like "11.5" is read under the user's locale rather than as 11.5, so an 11.5in barrel does not reliably sort ahead of a 16in one. A twist rate like "1:9.45" crashes the sort, and an empty magnification can too. The comparer also gives contradictory answers when two parts both conflict with the gun, or both lack the sorted field. Sorting should be stable, crash-free and locale-independent. The same fixes belong in the bundle comparer.

PartInformationComparer runs through a fixed chain: nulls, hero parts, valid vendors, then conflicting parts when sortConflicts is set, and then a metadata field. Several steps break the contract a sort depends on. In the conflict step, the code returns 1 as soon as _partInfo1 causes a conflict, without checking _partInfo2. When both conflict, Compare(a, b) and Compare(b, a) are both 1. The missing-field step has the same flaw: when both values are null, the else branch sets 1. An asymmetric comparer can make List.Sort give an unstable order or throw, so both cases need to become real ties that fall through.

For conflicts I plan to compute whether part 1 conflicts once and compare it with part 2. I return a result only when the two differ, so two conflicting parts go on to the field comparison as the comment says. For missing values I guard the else with a check that metadataValue2 is non-null. Then two absent values leave comparisonResult at 0. I could also just return 0 early there, but keeping the existing comparisonResult flow matches how the rest of the method works.

The locale problem is the one users notice. float.Parse(mat1) and the two-argument float.TryParse both use CurrentCulture. The metadata is written with dots, so under de-DE "11.5" is not read as 11.5. The length comparison then no longer matches the real lengths. I'll pass CultureInfo.InvariantCulture everywhere a number is read, and use NumberStyles.Float with TryParse so signs, decimals and exponents are accepted. I'm not making this a global culture setting. That would change how the rest of the app formats things for the user, while the data format is fixed and belongs at the parse sites.

Twist rates use Int32.Parse on the text after the colon, so "1:9.45" throws FormatException and kills the whole sort. I'll parse both sides with float.TryParse under the invariant culture. Both parses must succeed, together with the existing rule of exactly one colon. Otherwise the pair ties, as a malformed value already does. The optics branch drops the trailing character with Substring(0, Length - 1). An empty magnification string gives a length of -1 and throws. Clamping with Math.Max to 0 turns it into an empty string, which fails TryParse and falls back to whatever that branch already does when parsing fails.

BundleInformationComparer has the same structure and the same bugs in its missing-value step, its number parse, its twist-rate split and its magnification substring. It needs matching edits, spelled System.Math.Max there. It does not have the conflict step, so that fix stays here. Filtering by Length Max probably parses the same metadata and may need the same invariant-culture treatment. That code still needs a look so the test below covers it.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It opens the barrel list and sorts by LENGTH, and the 11.5in barrel should come before the 16in one. Then it applies a Length Max filter of 12 and expects only the 11.5in barrel. Useful extra cases would check that two conflicting parts or two parts missing the field give 0 in both directions, and that "1:9.45" sorts below "1:10" without throwing.